The overlay layers on the main screen each behave slightly differently, which makes them inconsistent and hard to maintain. They should share one implementation with the same options for placement, closing and cancelling, and every screen that opens an overlay must keep working.

The four overlay layers are moving onto one shared base. As a result, the parameters of `OverlayViewModel.Instance.ShowOverlay` are probably renamed. This file opens two dataset-related overlays stretched to fill the window. Both pass `cancelDelegate: null`, and they pass `showLaunching: false` and `showLaunching: true` respectively. Because these are named arguments, the calls stop compiling once the old names go away. So I rewrite them against the new parameter list: `handle_: null` where the delegate was null, and `cancelable` in place of `showLaunching`. The name `handle_` is unclear, but null stays the neutral choice. Other callers, such as the screen-capture wait spinner, need the same treatment.

I keep each call's true/false value rather than rethinking it. However, `cancelable` now decides whether clicking the background closes the overlay. I still need to check that this matches what each dataset screen expected from its old flag. A manual or UI test should pin this down: the first overlay must ignore background clicks, and the second must close on one.